The main window always opens at its default size and ignores how the user last sized it. It should reopen at the size it had when it was last closed, unless it was maximized, so people do not have to resize it every time.

The test setup uses Settings.MaximizedWindow and Settings.MainWindowBounds, so a maximized flag and a bounds value probably already exist or are being introduced alongside frmMain. Today frmMain seems not to apply the saved bounds on load and not to record its size on close, so it opens at the designer size. I need it to read MainWindowBounds when it opens in the non-maximized case. On closing, it should write back its current bounds when it is not maximized, because the bounds of a maximized window are the screen's and would be wrong to save. The load and close handlers of frmMain, and the settings storage if it lacks a bounds entry, still need a look.

The test should cover the round trip. With MaximizedWindow false and saved bounds of 640 by 480, the shown form must be that size. After resizing to 700 by 500 and closing, the setting must hold the new size. I check only Size because window managers may shift the location.